The user session web service only takes request bodies in the content types WCF's web binding knows by default. Clients posting form-encoded or plain-text bodies, and not just JSON, fail before reaching the operations. Every request body should reach the operations whatever its content type.

Right now the host builds a ServiceHost for UserSessionService on userSessionBaseAddress and opens it with the default WebHttpBinding settings. With those defaults the binding picks a message format from the Content-Type header. A body whose type it doesn't map the way the operation expects, such as form or text, is rejected or mis-deserialized before the operation runs. The operations probably parse the body themselves, so what they need is the raw bytes no matter how the request is labelled.

The smallest fix is a WebContentTypeMapper that always returns WebContentFormat.Raw. I'll set it on the endpoint's binding before serviceHost.Open(). The MobileAccess host is getting the same treatment, so both stay consistent. I cast Endpoints[0].Binding to WebHttpBinding, which assumes the configured first endpoint really is a web binding; that needs a check against the config. It also needs the System.ServiceModel.Channels using. A test should post the same session payload as JSON, form and text and confirm the operation gets it in each case. Operations declared to take typed JSON parameters instead of a Stream would break under Raw, so I still need to check their signatures.